The global menu script no longer builds against the current dialog, game-phase and notification definitions. It still uses the old dialog button-anchor and result constants, an old game-phase enum, and a separate notification-kind enum for the shop badge. It also imports a namespace it does not need. There is a real bug as well: the mission button's notice mark reacts to the Map menu type instead of Mission, so mission notices never appear. The menu should compile against the current APIs. Dialogs should still be centred and react to YES. The shop and mission badges should behave correctly.

The global menu opens a lot of dialogs. Every call passes `DialogParameter.BtnAnchor.CENTER` as the button anchor, and the two map-select close callbacks compare `customParam.Result` against `DialogParameter.ResultValue.YES`. The photo button's interactable state checks `GameDefine.PHASE.NORMAL`. The shop-related handlers clear the new-arrival flag at `UserProfileData.NotificationFlagKind.NOTIF_FLAG_SHOP`. None of these names match the definitions the rest of the project now uses, so this file is probably one of the places holding the build back.

The other scripts changing alongside show the target shapes. The friend dialog callbacks now compare against `DialogParameter.ResultType.Yes`. The friend and present-box windows index `m_NotificationFlag` by `MenuDefs.GlobalMenuType` (Friend, MailBox) instead of separate notification enums. I'll follow the same conventions here. Every anchor argument becomes `TextAnchor.MiddleCenter`, which keeps the buttons centred as before. Both map-select result checks become `DialogParameter.ResultType.Yes`. The two shop flag resets index by `MenuDefs.GlobalMenuType.Shop`, so the shop badge uses the same indexing scheme the notice-mark update reads for the other menus. I could add a mapping table from old notification kinds to menu types, but that would just keep two parallel enums alive when the other windows have already dropped theirs.

The photo button should be enabled in the board-play phase, and the current controller exposes that as `GameSceneController.GamePhase.Sugoroku`. That is the phase I'll compare against. The comment above it still talks about the NORMAL phase, which is worth a glance for wording. The `using Network;` import goes too, because nothing in this file needs it any more.

The one behavioural bug is in `SetNoticeMarkVisible`. The branch labelled ミッション tests `GlobalMenuType.Map` but drives `m_MissionButton`. So a Mission notice never lights the mission button, and a Map notice lights the wrong one. Changing the comparison to `GlobalMenuType.Mission` fixes that. I still need to check whether Map has its own branch further down, and whether any caller was passing Map on purpose to reach the mission button. If some caller was, it has to change too.

Edge cases. The map-select callbacks still return early on a null or wrong-typed argument, and only a YES result proceeds. I'm keeping that guard exactly as it is, because it relies on the processing flag already being released. For the shop flag I should confirm that `m_NotificationFlag` is sized to cover the numeric value of `GlobalMenuType.Shop`. If the array was sized for the old notification enum, a larger index would throw. I also need to check whether anything still writes to the old shop index; otherwise the badge could be set in one slot and cleared in another.

Tests should cover these points:
- `SetNoticeMarkVisible(Mission, true/false)` toggles the mission button's mark, and Map no longer touches it.
- The photo button is interactable only in the Sugoroku phase.
- Each map-select callback proceeds on `ResultType.Yes` and returns early on null or any other result.
- After the shop handlers run, the flag at the Shop index is zero and the global notice marks refresh.
- Dialogs opened from this menu still show their buttons centred.